Saving a QUARETRA12 gravel-road inspection misbehaves in three ways. When GPS is off, the inspector's typed end km is still replaced by the measured distance, which is meaningless then. For villages with a space in the name, such as "Q12 Village", the link's existing line in StatusA.txt is never recognised, so every save appends a duplicate line. When an existing line is recognised and rewritten, its trailing extra fields are lost. Saving should keep the typed end km without GPS, update exactly one status line per link, and preserve those trailing fields.

The save routine starts by copying ltotalafstand.Text into tendkm.Text every time. That value then goes into the report name and the status line. With GPS in use this is correct, because the measured distance is authoritative. Without GPS, and without the debug timer that fakes distance, the inspector has typed the end km and the routine throws it away. The form loader now copies fMain.bUseGPS into the form's own bUseGPS, so I can make the overwrite depend on that flag and keep the typed value otherwise.

The status-file loops split each line with Split(sansSpace(cline), ","), so the file-side fields have had their spaces removed. They are then compared, after Trim, with tDistrict.Text, tLM.Text, tVillageName.Text and tLink.Text as typed. If any of those contains an inner space, the two sides never match. The link is then treated as new, and another line is added on every save. The fix belongs on the text-box side: I wrap each value in sansSpace so both sides are compared the same way. I considered matching on the raw, unsplit line instead, but the rest of the routine already works with the space-stripped split, so changing the other side is the smaller step. The same comparison appears in a second loop further down, and both need the fix or the two paths will disagree about which line belongs to the link.

When a match is found, the line is rebuilt as district, LM, village, link, "QUARETRA12", start km, end km, "NEW-" plus mStatus, and the date, followed by four fields carried over from lfoundline. The layout comment puts the date at index 8, so the carried-over fields start at 9. The current code takes splitline(4) to (7) instead: the form name, from, to and the old status. It should take 9 to 12 so the trailing data actually survives the rewrite. The rebuilt line still uses the untrimmed text box values, so spaces go back into the file, and the next read strips them again before comparing. That round trip is consistent.

One edge case is a matching line with fewer than thirteen comma fields. Indexing splitline(12) would then fail. This routine writes thirteen fields, but I still need to check where else status lines are created, and what shape older files have, before relying on that. Blank lines are already skipped, and duplicate matches still collapse into the last one found.

Tests should open the form from fMain with GPS off, type an end km, save, and check that the status line and report name carry the typed value. With GPS on, the measured distance should win. Using the village "Q12 Village", two saves of the same link must leave exactly one status line for that road, and the second save must keep the first line's fields 9 to 12 unchanged.